When the world map is hidden, everything under it is switched off, including help arrows that other screens attach to the map. Those arrows vanish or break whenever the map is hidden. Hiding the map should only hide what the player sees and can press on it. The arrows must keep working, and the treasure chest button must never appear or respond while the map is hidden.

Right now GameWorld.Show calls NGUITools.SetActive on the whole GameWorld object. Hiding the map therefore deactivates every child. That includes the map texture that help arrows from other screens are parented to, so the arrows go down with it. Instead I will keep the object active and hide only the parts the player sees. I disable m_MapTexture and activate or deactivate each LocationButton. UpdateLocationState still runs only on show. I could move the arrows to a different parent, but they are attached from other screens and the map is the natural anchor, so hiding the visuals is the smaller fix. I will add a comment saying why the texture stays active.

Because the object stays active, Update now keeps running while the map is hidden. The treasure chest button is probably under the map and was hidden along with it before. Now it would pop up whenever the chest is ready. I will track the shown state in a static flag, starting false, and add it to the ready check. OnTreasureChestClicked currently checks only IsTreasureChestReady, so a click during the main menu or while hidden would go through. It will instead check whether the button itself is active, which already covers being shown, not in the menu, and ready. A test should cover three things. Hiding the map keeps the texture's object and its children active. The chest button stays off while hidden even when the chest is ready. A click in that state does nothing. Whether anything else under the map, such as m_TreasureChestFX, relied on being deactivated still needs a look.